When a camera animation is queued just as the background animator is finishing its last pass, the new move is not played. It waits until some later call happens to start the animator again. Every queued camera move should play promptly, whatever the timing. Otherwise a view change requested at the wrong moment appears to be ignored.

Today, queuing an animation adds it to cameraAnimations under a lock and then starts bgwCameraAnimator only if IsBusy is false. The worker drains the list in its DoWork handler. Once it decides the list is empty, it is still busy until its completion has gone through. An animation added in that window is stored, but the IsBusy check skips the start. Nothing else restarts the worker, so the move sits in the list until the next queue call. The existing comment even admits this.

I'll hook RunWorkerCompleted and, inside the same lock on cameraAnimations, restart the worker when the list is non-empty and it is no longer busy. I keep the IsBusy guard there because RunWorkerAsync throws if the worker is already running. I prefer this to spinning or waiting on IsBusy in the queue method, which would block the caller. I also update the comment beside the IsBusy check. A test should queue a move right as a previous animation ends and assert that the camera reaches the target.